In both PowerPoint and Visio, Options > Settings and the Drawing group's dialog launcher open the settings dialog, but the dialog does not show this host's current settings, and pressing OK does not keep what the user changed. The edited values never reach the settings file and do not take effect. Users should see their real settings, including the host-specific template folder. OK should save the changes and apply them right away: the template gallery, the drawing folder and the ribbon check boxes. Cancel should leave everything as it was.

Today `ShowApplicationSettings` creates a new `ApplicationSettings` form, shows it, and on OK only calls `Settings.Default.Save()`. Nothing copies settings into the form before it opens, and nothing copies the form's values back afterwards. The dialog therefore opens with whatever defaults it has. Whatever the user types is dropped, and the save writes back the same values that were already there. Nothing that depends on the settings, such as the template gallery or `PlaybookController.DrawingFolder`, is refreshed either.

I will fill the form from `Settings.Default` before showing it. The host-specific values need care: the template path, the default template and its flag each have a Visio and a PowerPoint variant, so the host type decides which one is used. On OK I copy the values back, save, and re-apply the template folder, the drawing folder and the ribbon check boxes. I prefer this to having the form edit `Settings.Default` directly. The form would then have to know which host it runs in, and Cancel would have to undo changes to live settings. With the copy-in, copy-out approach, Cancel changes nothing simply because nothing is touched unless the user presses OK.

Two other things must change with it. The dialog lists the Visio stencils of the install, so it needs the host application. I will register an `IOfficeApplicationService` in `ServiceRegistry` at startup, built from the Visio application or `PowerPointApp`. In the form itself, `cmbDrawingZOrder.DataSource` is given `EnumList.Of<ZOrder>()` directly. WinForms list binding wants an `IList`, so that call probably fails once the form is actually shown, and materialising it with `ToList()` should fix it.

The test has to run for both hosts. It creates a temporary folder containing a template file, then intercepts the `ApplicationSettings` form when the Play dialog launcher is clicked. It records the template path the form shows, sets the paths, a couple of flags and `Align` to "Left", and clicks `btnOk`. It then checks several things. The shown path must equal the module's `TemplatePath`. The settings file must contain the host-specific `TemplatePath` key, `UseFileNameForTitle`, `SendPlayToBack` and `Alignment`. The drawing folder must be updated, the gallery must list the single "Trips" template, and the use-filename check box must be pressed. A second launch that is not answered with OK must leave `Alignment` at "Left". Because the test writes to the real settings, it serializes `Settings.Default` first. In a finally block it restores the settings with `ObjectCreationHandling.Replace`, so collections are replaced rather than appended, saves them, and deletes the folder.